The dashboard's group progress bars show wrong fill for many percentages. A value of 5 fills half the bar, and a decimal value such as 7.5 fails to show at all. The fill should match the percentage the server sends, whatever the device's region settings. Tapping a group tile that the current data no longer has (for example the sixth tile when only two groups come back) should do nothing rather than fail. The refresh sign-in should also work once the login screen keeps the password in SecureStorage instead of preferences.

Today each progress bar on the dashboard gets its value by gluing "0." in front of the group's SL string and passing the result to Convert.ToDouble. That only works by accident for two-digit whole numbers. "72" becomes 0.72, which is right. "5" becomes 0.5 instead of 0.05. "7.5" becomes "0.7.5", which does not parse, and the surrounding catch swallows the error. The parse also uses the current culture, so on a device that writes the decimal separator as a comma, even a well-formed value can be misread. The "100" case is special-cased separately, and that probably explains why the bug went unnoticed at the top end.

The fix is to parse SL as a number with CultureInfo.InvariantCulture and divide by 100. I will keep the existing "100" branches. With the division they would give 1.0 anyway, so they do no harm, and leaving them keeps the edit small across the four near-identical blocks for three, four, five and six groups. I will make the same change for every colour bar in every block, so no block keeps the old concatenation. Anything unparseable still falls into the existing catch, as before. The same culture problem shows up in another view, where a width is turned into a string with Convert.ToString. That should also use the invariant culture so a comma never ends up in what it builds.

Second, downloaddata(virtualdata, position) goes on to use the position against virtualGroupModel. After a refresh the server can return fewer groups than there are tiles. A tap on a tile past the end then indexes out of range. I will return early when position is at or beyond virtualGroupModel.Count, before the loading indicator is shown. That way nothing is left spinning and the user stays on the dashboard. Clamping to the last group would open the wrong group's data, so an early return is the better choice.

Third, the login screen will now write the password with SecureStorage.SetAsync and no longer with Preferences.Set. The re-authentication in this file still reads Preferences.Get("Password", ""), and after that change it would send an empty password. I will read it with await SecureStorage.GetAsync("Password") instead. The method is already async, so awaiting there fits. GetAsync can return null when nothing is stored. Whether AuthenticateUserData and its form content cope with a null value still needs a look. The call sits inside a try, but I should confirm what the user sees in that case. Users who signed in before this change have their password only in preferences, and how that carries over also needs a look.

Alongside this, the data manager will send the credentials as a form body in a POST to api/AuthenticateUserData, not in the query string. The test harness should start from no preferences file and no stored-password file, and it should record each request's path and query.

The tests should pin down several things. After login, the Password preference is empty, and the authenticate request URL carries no query. Editing one group's SL to "7.5" and refreshing gives a bar progress of 0.075, while "42" still shows as "42 %". Cutting the group list to two entries, refreshing and then tapping the sixth tile leaves the dashboard as the current page with no error dialog.